Some methods in PartnerInfo use cryptic local names such as `re`, `eb`, `e`, `_eid` and `ska`. They make the skill-chain, equipment and skill-level code harder to read and maintain. Tidy these spots with clearer names, with no change in behaviour.

The skill-chain loop builds a SkillChain from each non-null DataSkillChain and stores it in a temporary `ska` before adding it to mSkillChains. The temporary does nothing, so I'll pass the new SkillChain straight to Add. The equipment loop walks the equip ids from baseHero, looks each one up with DataCache.GetEquipById, wraps it in an Equipment and adds it to mEquipments. Its names `_eid`, `eb` and `e` say nothing, so I'll rename them equipId, equipData and equip. GetSkillLevelTotal sums mLevel over mSkillChains into `re`, which I'll call `total`.

This is a readability pass only. The null check on skillChain stays as it is. So do the constructor arguments and the order in which items are added. The equipment loop still adds whatever GetEquipById returns, without a null check. Adding one would change behaviour, so it stays out of this cleanup. All the renamed variables are method-local, so no other code needs updating. Existing behaviour is enough to verify it: the same chains, equipment lists and skill-level totals for a given hero.